When an employee is deleted in user management, the permissions they held can be picked up by the next employee who is added. A new hire should start with no granted permissions: the permissions editor should show nothing ticked, and their navigation tree should show only the platform root and no menus the removed person had. Inherited access is wrong and confuses administrators.

Deleting a row from Gv_User on UsersMangent.aspx removes the user record. It probably leaves that user's UserPermissions rows in place, keyed by the old UserID. If UserInput.aspx then creates an employee who ends up with the same ID, perhaps through a max-plus-one scheme or identity reuse (I still need to confirm which), the orphaned rows attach to the newcomer. PermissionsEdit.aspx then shows ticked boxes, and Tree.aspx builds menus from them. The cleanest fix is to remove the user's permission rows whenever the user is deleted. I also want to check whether the insert path should clear any stale rows for the new ID as a second safeguard, since older databases may already hold orphans.

The regression test pins down the whole chain. It seeds a 财务部 部门主管 user with AuthorityID 6, deletes them through the grid, and confirms the user is gone. It then adds after1 as 普通员工 and asserts zero checked="checked" on their permissions page. Finally it signs in as after1 and checks that the tree holds 企业资源管理平台 but not 个人设置, which is probably the menu tied to authority 6.